In the course manager, a user working from a student options file has no way to export to it. They must find by hand which course file was imported from it before exporting. Exporting should start from the student options file itself and produce the scheduling file of the matching course file, with a clear error when no match exists.

Today BuildTIF takes a preference file ID and builds the scheduling file for that one file. The link between a course-manager file and the student options file it came from lives only in the school setting "WP_ImportSource_" plus the file ID, which holds the SOF ID. Nothing resolves that link in the other direction, so a caller holding only a SOF ID cannot export. I'll add a static method on FileData. It lists the course-manager-mode files through GetWP_File_List, reads each file's import-source setting with a default of 0, and hands the first file whose setting equals sofId to BuildTIF, passing the same options, logger and session. Walking the files and reading their settings is cheaper than adding a new index or table.

If no file matches, the method throws with a message saying the target file could not be identified. If several match, the first one in the list wins. That choice is arbitrary, and I should check whether it can happen at all. The new CourseManagerController probably needs an endpoint that calls this, and I should confirm that. Tests should cover three cases: a matching file exports the same bytes as a direct BuildTIF call, no match throws, and preferences-manager files are never picked.